Revoking licences online never completes today. The revocation proof a request needs cannot be obtained, so every revocation is left partial and unfinished. The revocation should get its proof from the licence library and complete, staying partial only when the library refuses.

At present CreateRevocationProof in the revoke model is static and always throws NotSupportedException. Its message says the licence client cannot give the proof for journal.Rid, so the revocation stays unfinished. The cause is that the licence client wrapper has no way to ask the native library for the proof. I am adding GetRevocationProof(revocationRequestId) to the licence client. It passes the id to Module1.fnGetRevocationProof and uses ThrowIfError. I am also exposing it through the facade.

In this file the method then stops being static and calls _licenseClientFacade.GetRevocationProof(journal.Rid). The returned sbyte array fits the existing IEnumerable<sbyte> return type. A refusal still surfaces as an exception, so callers that treat a throw as "stays partial" probably need no change. That should still be checked.

Tests should pin two cases. A stubbed proof from the facade should let the revocation finish. A throwing facade should leave it partial.